The complex-load manager no longer compiles against the current DriveControl model. The Lastfall enum member it returns has been renamed, and the generic GetDynamikBerechnungsEntity override no longer matches its base signature. It should build again and report the correct load case, so complex loads are still recognised.

The Lastfall property of this manager returns Lastfall.KomplexerLastfall. In the current Einstellungen.Lastfall enum that member is named KomplexeLast, as the other managers now use KonstDrehzahl and similar names. The GetDynamikBerechnungsEntity override still declares T with the constraint set {New, Load.KomplexeLastFall, ILastControl}. The sibling constant-speed manager's override now constrains T only to its entity type, Dynamik, so the base declaration has probably moved to a single type constraint. An Overrides has to repeat the base constraints exactly, so this override no longer matches. I rename the enum reference and narrow the constraint to T As Load.KomplexeLastFall, matching the sibling. I am not adding a new Lastfall value as an alias.

The method body matches controls by exact type and calls Single. Dropping New and ILastControl from the constraint may affect how T is used in that body, so I need to check that it still compiles. Any other KomplexerLastfall references in the project also need a search. A test should assert that Lastfall returns KomplexeLast.